The SEFAZ/Receita lookup window shows a company's registration data, but there is no way to turn that answer into a customer. The operator has to close the window, create a new customer and retype name, address, IE, CNAE and the rest by hand, which is slow and error‑prone. The register button on the lookup window should save the looked‑up party as a customer, or reuse the existing one if the document is already registered, then close and have the customer list open that customer for editing.

Today FrmConsultaSEFAZReceita runs a lookup for the document in txtDocumento and keeps the control number of that request in fCtrlForcliConsulta. The returned rows probably land in ForcliConsultaCadastroRetorno keyed by ControleConsulta, but nothing moves them into Forcli, and the form has no link back to the customer list that opened it. So I need a reference to that FrmListaCliente, set by the caller, and a click handler on cmdCadastrarCliente. The list also has to expose something like pbNovoCodigo and act on it once the window closes; that still needs a look.

I run one batch through Recordset.OpenService on GERAL. It inserts into Forcli only if no row already has this Documento, copying from the first return row of this request ordered by DBaixa. The new Codigo is MAX(Codigo)+1, Nome is xFant or xNome when the trade name is empty, and DataCadastro is GETDATE(). The batch then selects the Codigo for the document. I could use ExecuteServiceID instead, but it hands back only a key produced by an insert, and when the document already exists there is no insert and I still need the existing code. Building the INSERT with Recordset's Add/Insert would also mean a separate read of the return row and a separate lookup afterwards. The single batch covers both the new and the existing case in one round trip. Quotes in the document are doubled before it goes into the text.

Edge cases. With no return row for this control number, nothing is inserted and the select finds no customer, so EOF holds, no code is passed and the window just closes. If the caller never sets the list reference, the assignment fails, so every opener must set it. The stored document format has to match what txtDocumento holds, or duplicates slip in. A test should check three things: an existing document returns its code and adds no row; a new one adds one row with the name fallback; and a missing return row leaves Forcli unchanged.